Across the game's MonoBehaviour scripts, component and property access is cluttered with redundant upcasts. Examples are casting `this` or a Transform to UnityEngine.Component before touching `audio`, `renderer`, `guiText` or `gameObject`, and wrapping `GameObject.Find` in an explicit bool cast. These casts add nothing, make the gameplay logic hard to read, and invite mistakes during edits. I want the scripts to read as ordinary Unity C#, with the same runtime behaviour.

In the matching loop in chack, the code reaches the matched child's GameObject through an explicit cast of `container` to UnityEngine.Component. It does this both when comparing tags and when calling Destroy. Triggering the score update likewise casts Camera.main to Component before calling GetComponent<clickdetecting>(). Camera is already a Component, so that cast does nothing. Dropping it on `container` depends on the variable being statically typed as something that derives from Component, probably a Transform. I need to confirm its declared type before removing the cast, because if it is declared as Object the cast would be doing real work. The logic around these calls stays as it is. That covers the squared-distance test, the 0.0001f self-exclusion, the divide by objectPropotion, the particle instantiation, the two UnityRuntimeServices.Update calls, the destroyed counter and the timeScale guard.

Other scripts have the same pattern and get the same cleanup: guitextcolor, click, scenes, startnewgame, ballsound, GUITexturePlacingFire, tk and animateObject. chooseLevel additionally has a `!(a == b)` comparison that becomes `!=`, and an explicit bool cast on GameObject.Find that the implicit UnityEngine.Object conversion already covers. One edge case needs care. In animateObject, `transforms` comes from the non-generic GetComponentsInChildren, so I should confirm that its element type allows `.name` and `.renderer` without the Transform cast. Nothing here should change behaviour, so the check is that the project compiles and the match, destroy and score flow still works in play.